Comments in the realtime monitor view, and in the socket client connect paths, are full of bare tracker references such as "#3324", "#12462", "RT#4987" and "issue 3838". Anyone reading the code now cannot look these numbers up, so they are noise. Some are the whole comment, and some are stuck in front of a useful Korean explanation. Please remove the references and keep the explanations wherever there is one. Program behaviour must not change in any way. This is only so the code reads cleanly for whoever maintains it next.

In the monitor view, many comments start with or contain an old ticket marker. Some come before a real explanation, such as "//#3324 실시간 팝업 설정에 따라 팝업 출력", "//#1819 RAM에 보관할…" and "//#10454. 저장된 사진이 아닌…". Others are nothing more than a number hanging off a statement. Examples are "//#17556" after the MSG_OvercountedArea and MSG_OvercountedUser subitems, and "//#12462" on the strRs485 declarations, on an else and on a closing brace. There are also other forms: "RT#4987" in front of the face-recognition note on the picture check, and "issue 3838" in front of "(\0 문자 제거)" on the two Replace calls after the Seed256 decrypt. The two socket client connect methods each have "// #22471" before the Connection refused note.

These numbers point into a tracker that readers of this code cannot use, so they say nothing. They also make the comments look like change logs instead of explanations. The fix is to take out the reference token and nothing else. Where a comment has text after the number, I keep that text as it is. Where the number is the whole comment, I drop the comment. I could delete every such comment outright or rewrite them in English, but that would throw away the Korean notes on popup lookup by time, the DVR time offset and null-character stripping. Those notes still explain why the code is the way it is. Keeping the wording unchanged also keeps this edit narrow and easy to review.

I have to be careful about what counts as a reference. In "현재 띄워진 팝업창 #가 설정된 팝업 최대 몇개보다 많으면", the "#" means "count" and is not a ticket, so it stays. "//여기서 팝업창 갱신" and "//기본 초기화 작업." have no marker and stay untouched. Every edit stays inside a comment. Code that shares a line with a marker has to come through character for character. That includes the case label for OffMode.MMP_AU_IN, PicturePopup.RealTime.Get(strTime), the "if (popup == null)", the bare "else" branches and "}". In the Replace calls only the comment text changes, and the "\0" string literal stays as it is.

There are a few formatting choices. Where the marker came right after "//", I leave a single space so the comment reads "// 시간으로 팝업창 탐색" and similar. On the issue 3838 lines, the result is "//(\0 문자 제거)". That is short but still tells the reader why the null characters are stripped. I will leave the existing mix of tab and space indentation alone so the edit touches only the marker text.

The two socket client connect methods carry the same kind of marker on their "Connection refused 발생시 소켓 갱신 코드 추가" comments. I remove "#22471" there too and keep the sentence. It would be worth searching the rest of the project for "//#", "RT#" and "issue " inside comments so the cleanup is consistent, but that search is separate from these files.

Nothing here can change behaviour, so there is no new runtime test to write. What has to hold is that every file still compiles and that no non-comment token changes. A review that ignores whitespace and comments should show no difference. After the edit, a search of these files for "#" followed by digits inside comments should turn up nothing except the "#가" count wording. Opening the realtime monitor and triggering a certify result, an RS-485 port event and a picture popup should look exactly as it does today.